The sample backup procedure defines Data3 and a Slot3 index, but Slot3 never gets backup memory, so it stays at its default record and nothing in it is preserved. Slot3 should be backed up like Slot1 and Slot2.

In SampleProc I create the Data1 and Data2 instances, set the table count, and then call MakeDataSlot for Slot1 and Slot2 only, each sized with Marshal.SizeOf of its struct. After that comes RegistRecord. The comment at the top of SampleProc says outright that Slot3 exists but keeps its default record, because no slot memory is ever made for it. The fix is one more MakeDataSlot call for BackupIndex.Slot3, sized by Marshal.SizeOf(typeof(APMbackup.Data3)). It goes alongside the other two, before RegistRecord, so the open step sees all three slots. The comment also changes to say every slot up to Slot3 gets memory.

Sizing the slot from the struct keeps it consistent with the other slots. I'm not hard-coding a byte count. I still need to check that the table count set just before this leaves room for a third slot. I also need to check whether code after the setup-failed check reads Slot3 and should use it. A test should confirm that Slot3 gets memory of Data3's size and that a value written there survives a reopen.